The analytics code types its Google Analytics screen names, event categories and event actions as literal strings, many of them Chinese text. Some of these strings already have named equivalents, such as EventCategory.GameMode, EventCategory.WaitingMatch and EventAction.MarketAction, and comments warn that the two copies must be edited together. That is fragile: one copy can change while the other does not, so an edit can break game-mode tracking or split reports without anyone noticing. Each analytics string should be defined in one place and used from there. The text sent to Analytics must stay exactly the same.

The tracker builds every hit from inline text. Lobby screens get names such as "單人遊戲返回大廳", "多人遊戲返回大廳", "登入至大廳" and the "[新手]" variants. The launcher screen is "LAUNCHER 畫面". The login screens are "登入完成" and "[新手]登入完成", and the custom-parameter screen is "客製化參數". The diamond-count event uses "使用者資料變動" and "鑽石數量變動", the waiting-match event uses "等待配桌", and the download-source event uses "下載來源事件" with the format "來自{0}的下載". Three of these already exist as named values: EventCategory.GameMode, EventCategory.WaitingMatch and EventAction.MarketAction. The comments next to the literals admit that the copies must be kept in step by hand.

The worst case is in LogEvent. It sets mLastChooseGameMode only when _category equals "模式選擇事件" and _label is "Click". That saved action becomes the action of the next LogMatchStart. If someone edits EventCategory.GameMode and misses this literal, the check stops matching and match-start hits quietly lose their mode. Nothing fails, so the break would go unnoticed. The waiting-match call is weaker in a similar way: a category typed twice can drift and create a second bucket in the reports.

I will compare against EventCategory.GameMode and pass EventCategory.WaitingMatch and EventAction.MarketAction directly. The remaining screen names, categories and actions also move into named values next to the existing ones, so each string has one home. Screen names get their own group, separate from categories and actions. A lighter option would be to keep the literals and make the warning comments stronger. I reject that, because comments cannot stop drift and this drift is exactly the problem. In C#, == on strings compares values, so switching the comparison in LogEvent to a named value keeps the same behaviour as long as the text is identical. Once the names carry the link, the "must stay equal" comments can go.

The main edge case is that every named value must hold exactly the same characters as the literal it replaces. That includes the bracketed "[新手]" prefix, the space in "LAUNCHER 畫面", and the "{0}" placeholder in the market format. Any difference renames a screen or event in Analytics and breaks continuity with past data. The null event label on the diamond event and the custom dimensions stay as they are. The branching in the lobby screen logic on mLastGameType and mEnteredGameScene is also untouched; only where its strings come from changes.

Other files probably need the same treatment. Some classes still have inline prefab paths, asset names or a hard-coded cell size next to a constant they should match. Those are worth the same cleanup as part of this sweep. I still need to search the rest of the project for other copies of these analytics strings, for example other code building events with "模式選擇事件" by hand, and point them at the shared values too.

Tests should pin down the exact text of each named value against the current strings, so a later edit has to be deliberate. One test should check that a LogEvent call with EventCategory.GameMode and the label "Click" records its action, and that the next match start reports that action. Another should check that any other label leaves the saved mode unchanged. A third should check that the market action for a sample source formats to "來自X的下載".